The summary on the route text-changed handler is misleading. It speaks of a single "route search text" and of "reloading the vehicle inputs". The comment should say which boxes trigger the handler, what the call actually refreshes, and what passing null means, so readers don't misjudge it.

OnRouteSearchTextChanged does one thing: it calls OnVehicleInputsLoaded with null, cast to IList<RouteChoice>. That cast exists to pick the route-list overload, and the current summary hides it. The summary also names a single search box, but I believe the handler is hooked to both value boxes, ValueBox and SecondValueBox. I still need to check that wiring in the markup, and check that the route-list overload treats null as "all routes" and updates the route buttons' state. Then the comment can say so plainly.

I am only rewording the doc comment. The handler body, the cast and the overload choice stay as they are, so behaviour does not change. I could rename the handler to fit the two boxes, but that would mean touching its wiring elsewhere for no functional gain. There is no runtime behaviour to pin down with a test. A build confirms the XML comment is still well formed.